When a page becomes visible again without going through the navigator, its view model is not told it is shown. This happens when the document viewer's back arrow returns to the startup category list, or when the device back key closes a page or a popup. The page then stops following the answers and statuses. Every way of returning to a page should leave it live. The startup job test should cover these paths, not only the navigator's own back.

Right now the navigator calls OnShowScreen and OnHideScreen itself, through Hide, ShowTop and the direct calls after a push or pop. A page that is uncovered some other way never gets OnShowScreen. That includes the viewer's back arrow, a direct PopAsync, the hardware back, and the first page at start. Its view model stays hidden and ignores changes. My plan is to let MasterContentPage report Appearing and Disappearing into one shared SetShown. SetShown stores an attached Shown flag on the page, so each transition runs exactly once. It runs once even though the navigator and the page lifecycle both report it. The other option is to hook every back path separately. That misses cases, and it double-fires OnShowScreen whenever both sources report.

In this test, the document viewer is left through its own ArrowLeft button instead of run.Host.PressBackAsync. After that, a shipping-bracket answer is flipped to false. The test waits until the list renders 5 items and the category status is HardStop. That proves the list reacted after being shown again. It then sets the answer back to true so the later steps are unchanged. The video popup is now closed with the device back rather than PopupNavigation.PopAsync, and the test waits for an empty popup stack. Elsewhere, tests check that the sign-out still reaches Home after a device back, and that the start runs the initializer only once. That second check guards the dedupe.